In the runtracking setup control, checking or unchecking entities does not update whether the setup is valid until a later message pump turn. Validity should follow the checkbox change at once, so that the dialog's OK state is correct immediately and works in tests driving the forms thread.

Today the constructor hooks `ItemCheck` on the `CheckedListBox` and defers the validity check with `BeginInvoke`. The reason is that `ItemCheck` fires before the change lands in `CheckedItems`. That deferral has two costs. `Valid` lags behind the click by one pump cycle, and code that calls `SetItemChecked` synchronously, such as a test on the forms thread, reads a stale value. It also means the handler fires while the loader adds entities checked, which queues pointless invokes. `BeginInvoke` would also fail if the handle is not created yet.

I'll compute the pending count directly instead. I take `CheckedItems.Count`, add one if `NewValue` is Checked, and subtract one if `CurrentValue` was. I'll attach the handler only after the loader has added the items, so the initial adds don't trigger it. Setup then sets `_valid` and raises `ValidChanged` as before. A test should uncheck every item and confirm `Valid` goes false at once, then recheck one and confirm it becomes true.